Waiting on a coroutine-backed promise that has already finished never returns: a second WaitForCompletion hangs. Stepping a finished coroutine promise should report that there is nothing left to do. A yielded value of the wrong type should reject the promise instead of throwing out of the step.

The coroutine promise's MoveNext checks Completed under Lock and returns true without stepping. That contradicts the iterator convention, where true means "more to come". Anything that loops on MoveNext, such as a waiter, keeps spinning on a promise that is already finished. The fix is to return false once completed. The base MoveNext combines each master's result: it ANDs the results into retVal, which starts as mDone, and inverts it on return. So a completed master now returning false would stall its dependents. That check has to treat a master that is already Completed as finished as well. Other callers that read MoveNext's result probably need a look too.

While I am in this step, the cast of mCoroutine.Current to T can throw an InvalidCastException straight out of MoveNext. I would rather wrap the cast and call Reject, so a bad yield behaves like an exception thrown by the routine and runs the same rejection path. A test should finish a coroutine promise, wait on it once, and then check that a second WaitForCompletion returns within a bounded time.